The Android encryption analyzer has fallen out of step with the renamed encryption vocabulary. It still uses old names for the encryption-scheme, decrypt-status and verified-boot values, while the enums, the partition readout and the forensics view model now use the new names. The analyzer should use the current vocabulary so the project builds again. Each partition and userdata outcome must keep its meaning: readable in the clear, FBE, whole-partition ciphertext, or undetermined. The verdict title, severity colouring and "In the clear / Encrypted / —" readouts must keep showing the right thing for every case.

The analyzer classifies each partition. Full-entropy partitions with no readable file system get a ciphertext scheme. It then builds a userdata verdict: Plain with a file system means readable in place, FileBasedEncryption gets its own message, the ciphertext-like schemes mean locked, and anything else is undetermined. It refers to EncryptionScheme.Ciphertext and FirmwareKeyed, DecryptStatus.AlreadyDecrypted and Undetermined, and VerifiedBootState.Unrecognized. The enums now read Plain, FileBasedEncryption, DmCrypt, MetadataEncryption, Encrypted and NotApplicable for schemes. ForensicsViewModel switches on ReadableInPlace, LockedByEncryption, EncryptedNeedsDecryptedImage and NoUserData. So the analyzer is probably naming values that no longer exist.

I plan to map by meaning rather than by spelling. The whole-partition-ciphertext fallback becomes Encrypted, which PartitionInfo shows as "Encrypted / unknown" and SeverityOf colours "Encrypted". The old FirmwareKeyed case in the userdata switch becomes MetadataEncryption. It sits next to DmCrypt and Encrypted, since all three lead to the same locked verdict. AlreadyDecrypted becomes ReadableInPlace, which the view model shows as the success title. The default undetermined case becomes DecryptStatus.Unknown, and the view model's catch-all arm turns that into "Encryption state undetermined". A new "ciphertext" member would only widen the enum that every switch has to cover, so I am not adding one.

The verified-boot edge case needs care. An unrecognised vbmeta header now leaves the state at Unknown instead of a separate value. The guard only checks while verifiedBoot is still Unknown, so a later vbmeta partition with "AVB0" can still set Present. That differs from the comment, which says the first vbmeta partition decides, so I should adjust the comment. Also, Plain is the zero value, so an unset scheme reads as in the clear. The classification code must keep setting Unknown explicitly for non-firmware partitions, and it does.

Tests should pin three things. A full-entropy partition with no file system reports Encrypted and a LockedByEncryption verdict. A readable plain userdata gives ReadableInPlace with the Open Forensic Image hint. An image whose first vbmeta lacks the magic but a later one has it ends up Present. Other callers of the old enum names, such as the extractors and RecoverViewModel, are being renamed too, and I still need to check that all of them compile.